When the player cancels or fails Google Play sign-in, whether it is the automatic attempt after the splash screen or a press of the sign-in button, the sign-in button vanishes and never comes back. The player is left with no way to retry. Also, loading the leaderboard score for a player who has never posted one, or when the load fails, should not break and should leave the local coin total as it is. Sign-in failures should bring the button back so the player can try again.

Both places that start authentication, the after-splash path and ConnectButtonPress, call Social.localUser.Authenticate and then hide signInButton on the next line. The existing comments say so plainly: the hide runs right after the request is made, not in the callback, so the button stays hidden even when authentication fails. The callback only handles success, where it sets up the leaderboard button. Nothing handles the failure case, so a refused or cancelled sign-in leaves no button on screen.

I still want the button hidden while the request is in flight, so nobody can double-press it. So I hide it before calling Authenticate, and I add an else branch in each callback that shows it again. I considered moving the hide into the success branch, but then the button would stay visible and clickable during the request. A platform may run the callback synchronously, as a test double does, so the hide has to come first. Otherwise a synchronous failure callback would show the button and the hide after it would hide it again. The doc comment on ConnectButtonPress needs rewording to match the new behaviour.

Separately, in the LoadScores callback, data.PlayerScore can be null for a player with no posted score, or when the load fails. Dereferencing .value would throw, so I return early and keep the local total. Tests should swap Social.Active for a platform that always refuses. They should check that after InitAfterSplash the sign-in button is active and the leaderboard button is not, and that after ConnectButtonPress the sign-in button is active again.